The real host's start-up is never checked for errors. When the player starts from the host's bootstrap scene and logs in offline, the tour should load with avatars in place. The log should hold no errors except the engine's own AssetBundle message. The "Re-register for jalvirel scene changes" message should come exactly once, because OnLevelWasLoaded fires for the tour and not for the bootstrap scene. A missing part, such as an input module for the event system, should fail a test instead of being found by hand when the host runs.

Today the test setup builds its own boot path. It sets MS_SERVER to a local test server or to "off". It then copies the MS_ClassLibrary plugin files (.bytes and .pdb) from the built MSPluginDir into DataPath's Jalvirel/Jalvirel Collaborative/Plugins folder, where MSClientConfiguration looks for the controller. After that it registers the Tour and Boot scenes through EngineHost.RegisterScene and steps until the tour is active and MSNetwork.avatarList is set. Nothing drives the host's own scene set-up, Host.Scenes.Register and Host.Scenes.Bootstrap. So a gap in what the host builds, such as the event system lacking an input module, goes unseen. The host's scene code now adds a StandaloneInputModule through SceneParts.Core. That is the kind of fix a test should guard.

A new test needs the same plugin copy but not the rest of the fixture's boot. I will move the copy into a CopyController method and call it from the existing setup, so both paths share one copy. I am not reusing the setup's whole boot routine, because it registers the test's own scenes, and the point of the new test is to run the host's registration instead. The new test sets MS_SERVER to "off" itself so it does not depend on whatever the setup left in the environment.

The checks are as follows. First, wait until the tour is active and avatarList is non-null. Then split Log on newlines and require every line starting with "[Error]" to start with "[Error] The AssetBundle". That is the one engine message we accept. It also allows zero errors, since Assert.All passes on an empty set. Last, count "Re-register for jalvirel scene changes" with Regex.Matches and require exactly one match. OnLevelWasLoaded should fire for the tour, not for the bootstrap the player starts in, so a second match would mean a duplicate re-register. This needs System.Text.RegularExpressions and LINQ to be in scope.

Edge cases: the copy uses File.Copy without overwrite. If the setup has already copied the files into the same DataPath before the new test calls CopyController, the copy probably throws. I need to check whether DataPath is fresh per test, or whether the setup's copy runs before this test. Also, the error filter only sees lines that begin with "[Error]", so it depends on how Log formats each entry. That format is worth confirming.